The provided reinforcement areas in the minimum-reinforcement and bending checks come out a factor of 100 too small. The bar-selection helpers give the provided steel in m² per metre. The required, minimum and external areas it is compared against are in cm² per metre. Because of this, monoblock, raft and strip footings can be reported as under-reinforced, or pass or fail the wrong branch, when the chosen bars are adequate. Provided areas should be expressed in cm² per metre wherever they are compared or added to the other reinforcement values, so that the checks and the reported ratios are right.

Right now, every place in the minimum-reinforcement routine that turns the result of AsprovBotX, AsprovBotY, AsprovToptX or AsprovTopY into a provided area, except the else branch of the strip-footing block, multiplies it by 100. The comments say this is to match the units of the other reinforcement values. Those helpers return m² of bar per metre run, though, and the required and external areas are in cm² per metre. One m² is 1e4 cm², so the factor of 100 leaves every provided area a hundred times too small. A bar layout giving 1e-4 m²/m should read as 1 cm²/m, not 0.01.

The fix is to make the conversion factor 1e4 at every one of these call sites. That covers the monoblock and raft cases, both the T2004 and the other branch for strip footings, and the twin-column override of Asyprov. It also covers the strip-footing minimum-reinforcement block, where top and bottom are summed for a SquareModel, and the fallback inside the AsxStatusProvAssigned ternary. I also want the comments to say the helpers return m² per m and that the target unit is cm² per m, so the next reader does not have to work this out again. Another option is to change the Asprov helpers to return cm² directly. I would rather not, because they probably have other callers that expect metres. Keeping the helpers as they are and converting where the value meets cm² quantities is the smaller, more local change.

The same convention is used where the bending moments are completed, where Asxprov, Asyprov and the negative top-layer areas are built from the same helpers. That code has to move to 1e4 too, or the two routines will disagree on the same footing. The minimum steel there is built as a ratio times a depth. Its scaling has to come out in cm² per m as well, so it compares like for like with the provided steel. The lever-arm geometry and the SimpleBending units feed the required area, so they need to be checked alongside this.

There are some edge cases in this routine. The strip-footing branch compares Myneg / 5 against Asxprov. With areas a hundred times larger, the branch taken will change for realistic footings, and that is intended. When AsxStatusProvAssigned is set, ReinforcmentParameters.AsxProvided is used as is. I assume it is already in cm² per m, but that still needs a look. The else branch assigns top plus bottom without any factor. I am only updating its comment to name the correct factor, and that assignment needs its own look. Asy accumulates with +=, so calling the routine twice on the same object still double-counts. The scale change does not affect that.

IsAsyfailed is evaluated before the twin-column override of Asyprov and before Asy is incremented. Its result therefore does not depend on the new factor in that spot. For a single column, Asyprov is still forced to zero.

A test should fix a bar arrangement with a known area in m² per m and assert that Asxprov and Asyprov equal that area times 1e4 for a monoblock, a raft, and a strip footing under both design-rule versions. It should also cover a twin-column case, where Asyprov comes from the top Y bars, and a single-column case, where it is zero. One more case should put Myneg / 5 just above and just below the converted provided area to pin the branch choice.